The 3D palette code calls the rendering engine through member names that the engine no longer exposes. The calls cover zooming to fit, setting the background color, resizing the renderer and redrawing. So model loading and window resizing, along with the other engine call sites, no longer match the engine. The palette needs to work against the engine's current interface again, with the same behaviour as before.

Right now finishModelLoading calls Engine3D.ZoomAll, assigns Engine3D.BackgroundColor, and calls updateRendererBounds with the width and AvailableHeight. palette3DbaseResize calls updateRendererBounds and then Render, but only when Engine3D is not Nothing. The engine's interface now names these operations differently: fitAll, setBackGroundColor, resize and refresh. I'll switch each call to its counterpart one for one. The guard, the order of the calls and the arguments stay as they are, so the load sequence still fits the view before it marks the model unmodified, and it still sets the color only when ReferenceGeometry exists.

This is not limited to one file. Every Render call in the other palette3DBase partials becomes refresh. The same goes for the rest of the interface: renderViewPort becomes refreshViewport, and the viewport-count setters become ChangeViewportConfiguration. ActiveViewportIndex becomes getCurrentViewport(), and area selection gets its on and off calls. RotateView deserves extra care. RotateCamera took radians converted from degrees, but the new call takes degrees directly, so the comment there probably needs another look. A test should load a model and resize the form. It should confirm that the view fits and the background color applies, and that the renderer gets the new size and redraws.